The headset service accepts a WebSocket connection from any web page, whatever site it comes from. Only the pages of our own softphone sites should be able to drive the headset. Clients that are not web pages, such as the tests or native tools, must keep working. An administrator should list the permitted origins in the registry value AllowedOrigins, separated by ';'. Also, a client whose WebSocket handshake fails, such as one speaking an older protocol version, must not stop the service from serving the clients that come after it.

Right now the server's listener loop looks only at IsWebSocketRequest and whether a client is already attached. It never reads the Origin header, so any page open in the browser can connect. The handshake step also has no guard of its own inside the loop. If one request fails to upgrade, the exception probably escapes and ends the loop for everyone. So I'll read the origins from the registry, current user first and then local machine, and pass them into WebSocketServer. Requests carrying an origin that is not on the list get Forbidden, compared case-insensitively. Requests with no Origin header stay allowed, because a browser always sends one and our non-browser clients never do. I'll wrap each request in its own try so a failed upgrade affects only that request. If the list is empty, every web page is refused.

In the tests, WithRegistryValue currently takes an int. I'll widen it to object so the same helper can write the semicolon-separated string. The new test sets two origins and checks two things. A client presenting a foreign origin does not reach WebSocketState.Open. A client presenting the second listed origin gets a successful KeepAlive, which also checks that splitting on ';' works for entries beyond the first. For this, the test Client needs an optional origin that it sends as a request header. It should also start its receiver only when the connect actually finishes.

In the second-client test, I'll first open a raw TcpClient and send an upgrade request with Sec-WebSocket-Version 8, then close it. The first and second clients that follow must still behave as before. That shows a broken handshake loses only that one client.